If I quit the game before claiming the daily login reward and start it again, the reward on offer moves on a day, as if I had claimed it. A finished cycle can also greet me with "You missed a day!". Relaunching should offer the day after the last one claimed, and a finished cycle should restart at day one without that panel.

Today one stored value, DailyLogin_CurrentIndex, documented as the day last claimed, is probably also advanced when a day is put on offer at startup. So a relaunch before the claim reads the offered day as claimed and steps forward again. A setter for DailyLogin_PrevIndex already exists, but nothing reads it. I'll give it a getter that defaults to -1. I'll also redocument the current index as the day on offer or last claimed, which resets to -1 once a cycle finishes. The login flow then needs a look, so that it computes the next day from the previous index rather than from the current one.

The tests should seed both keys, relaunch twice before claiming and expect the next day's reward, not a skipped one. A -1 current index after a finished cycle must start day one and show no missed panel.